In EquipSlot, the loop that builds the slot-change entries names its per-slot dictionary `JObject`. That reads like the JSON library type, which it is not, and it breaks local naming style. Give it a clear, descriptive name so the payload-building code is easier to follow, with no change in behaviour.

Inside the loop over `slotIds`, each iteration makes a `Dictionary<string, object>`, adds "orderNumber" from `slotIds[i]`, and adds "hasUnitId" only when `units[i]` is not null. It then appends the dictionary to `slotChangeList`. The local is called `JObject`, which is PascalCase and matches the name of a well-known JSON type. A reader could take it for that type and expect different methods or serialization. Renaming it to `slotChange` makes clear that it is one entry of `slotChangeList`.

This is a rename only. The keys, the null check on `units[i]`, and the order of entries stay exactly as they are. I keep it local rather than extracting a helper, because the loop is short and a helper would be more churn than it saves. The variable is scoped to the loop body, so nothing else needs to change. It still needs a quick look that no `JObject` type is imported here that the new name might have been hiding. A test should confirm the list still has one entry per slot id, and that "hasUnitId" appears only when a unit is present.